When the offer file is fetched from a lab's server, over WinSCP/SFTP or over plain FTP, the search only ever matches files whose names start with "AanbodBestand". That ignores what is configured for the lab. A lab whose offer file has a different name is never picked up, and the manifest and user-folder fallbacks are used instead, or nothing is found. The search should look for the lab's configured offer file name, matching in any letter case. When no name is configured, it should keep today's behaviour and take the first "AanbodBestand…" file.

Both download paths in Aanbodbestand scan a directory listing. The WinSCP branch loops over loRemoteDirectory.Files, indexing f - 1 because Files is zero-based. The FTP branch loops over lasFilenames. Each one compares the lowercased name against the literal "AanbodBestand".ToLower with StartsWith. On the first hit it records lsRemoteBestand and leaves the loop: Exit For in the WinSCP branch, Exit Do in the FTP branch. The class already holds m_strAanbodBestand, but neither search uses it. That is why a lab with a configured, differently named offer file is never found.

I want one lowercased search name computed before the folder search starts. It is m_strAanbodBestand when that is set and "AanbodBestand" when it is empty. Both StartsWith checks should use that value. Building it once keeps the two branches in step, so I don't duplicate the If in two places. I keep StartsWith rather than exact equality. A configured name still matches a file with an extension or suffix, and the empty-setting fallback keeps its current meaning. Lowercasing the search value once keeps matching case-insensitive on both sides. The manifest and user-folder branches stay as they are. Only the first test in each loop changes.

There are edge cases. A configured name that is a prefix of another file name matches whichever file comes first in the listing, as the generic prefix does today. If m_strAanbodBestand can ever be Nothing rather than "", the comparison with "" should still route it to the default in VB, which is worth confirming.

For tests, I would put a file named after the configured offer file on the lab server next to an unrelated "AanbodBestand…" file. The configured one must be the one downloaded, over both FTP and SFTP. With the setting empty, the first "AanbodBestand…" file should still win. Mixed-case file names must match in both cases.